Drawing work history misbehaves in two ways. Asking whether a drawing-history status is in use ignores entries added with AddDrawingHistoryEntry, so a status used only there reports as unused. Updating an entry with DateTime.MinValue for a date, which should leave the stored date unchanged, can overwrite it in some time zones. Both should work as documented.

IsDrawingHistoryStatusInUse only runs an XPath query over the PnPDrawingFiles/File/DrawingHistory nodes for the given status. Entries from AddDrawingHistoryEntry live in the work history table, so a status used only by those rows is reported as unused. I'll keep the XML check and also query WORKHISTORYTABLE on WH_COL_STATUS. I'll quote the value with PnPDatabase.ToSQLLiteral rather than pasting it in raw. I'll guard with Tables.Contains, because a project without any table-stored history probably has no such table. Replacing the XML check outright would miss older projects that still hold history in XML.

In the update path, the comment says DateTime.MinValue means "leave unchanged", but the code compares dh.StartDate.ToUniversalTime() to MinValue. Depending on the local offset, converting MinValue to UTC can give a value that is no longer MinValue. The check then passes and the stored date gets overwritten. Comparing the raw StartDate and EndDate fixes this; real values are still stored as UTC ticks. A test should add entries, save and reopen, then update with an empty author, a MinValue start and a new end date. It should confirm the author and start are kept and the end changes, and check that the status-in-use result is true for a table-only status and false for an unused one.